Reactivating a deactivated platform-specific group, such as the mobile-only objects, does not bring back its children. The signboard inside the group stays hidden even after the group is switched on. Turning a group back on should restore its whole subtree, because otherwise platform-specific UI never reappears.

Today `ActiveRecursivelyOnTarget.SetActiveRecursively` visits a child only when `tgo.gameObject.activeInHierarchy` is true. That works when switching things off. When switching back on, the children under an inactive parent all report `activeInHierarchy` as false, so the loop skips every one of them and nothing gets reactivated. The fix is to drop that condition and keep only the null check, so every child is recursed into and given `SetActive(active_p)` whatever its current state. I could have checked `activeSelf` instead, but that still skips children that were switched off directly, and those are exactly the ones that need to come back on.

The existing mechanism test checks that "Cartel" is not `activeInHierarchy`. That assertion can never fail, because its parent is inactive. I'll change it to check `activeSelf` so that the child's own state is actually tested. Then the test calls `SetActiveRecursively` on "SoloMoviles" with true and asserts that "Cartel" becomes `activeInHierarchy`. The existing check that "SoloOrdenador" is `activeSelf` stays the same.